When the server auto-swallows items for a player, it sends the result, and today the client ignores it. The player never learns what was swallowed or how much experience it brought. The result should bring up the main UI's "Auto swallow" shortcut tip. Its button should open the auto-swallow info window showing the running totals of the results received so far.

The eudemon message setup in BattleNetLogic registers handlers for skills, skill use, gain results, level changes and book display. Nothing is registered for 600040, the auto-swallow info message, so ResAutoSwallowInfoMessage never reaches the UI. The main UI view already has a tip panel, V_PanelMainUITip, which probably offers F_ShowAutoSwallowInfo to collect results and raise the shortcut tip. That should be checked. I only need to register 600040 with its message type and route it there. I'll look up MainUIView through UIManager's F_GetWindowByType, the same way the other handlers find their windows. If the main UI or its tip panel isn't loaded yet, I skip the message instead of opening a window for it. That can drop a result while the main UI is absent, which seems acceptable because that tip lives on the main UI. The accumulation belongs in the tip panel, not in the handler, so the handler passes each message through as it arrives.

The test delivers two messages, one with equipSize 3 and addExp 1200, the other with equipSize 2 and addExp 800. It waits for the MainUIShortCutTips tip titled "Auto swallow" and clicks its button. It then checks that WinAutoSwallowInfo shows a count of 5 and exp of 2000, that AttackRow is hidden when no level is gained, and that the window stays open.